When a contact is picked for the t285utviklingrep grid, the handler either reuses the focused row, if it has no contact yet, or adds a new row. The two cases fill in phone, mobile, ecorep_type and contact in two different ways, so the same pick can fetch its details differently depending on which row it lands in. I want one way of filling a contact row, used for both the reused row and the new row. A reused row must still never overwrite an existing link. The representative grid in the sister form should get the same treatment.

Today the code checks whether dataRow is non-null and its ecorep_id is empty. If so, it sets ecorep_id on that row and builds a DataSet through the database handler's parameterized select. That select reads phone, mobile, ecorep_type and contact together, with the id converted by ObjectIdToInt. It copies the four columns only when the call returns "OK" and at least one row comes back. Otherwise it makes a new row with NewRow and fills each of the four columns with its own GetDBText query keyed on SqlQuote(ecorep_id). Then it adds the row to the table. A comment notes that setting the reused row raises no CellValueChanged, which is why the details are filled in by hand there.

The trouble is that two separate blocks do the same job. Each has its own query style, its own id conversion and its own failure handling. Any later change to which columns get copied has to be made twice, and the two can drift apart. The sister form has the same split for phone and mobile, so it is a pattern, not a one-off.

I plan to compute a flag, b_newrow, that is true when dataRow is null or already has a non-empty ecorep_id. That is the exact negation of the current reuse condition, so the rule that an existing link is never overwritten stays the same. The working row is either a fresh NewRow or dataRow itself. It gets ecorep_id and the four GetDBText lookups, and it is added to the table only when b_newrow is set. I keep the per-field GetDBText form rather than the single DataSet form because the new-row path already uses it. The sister form's new-row path uses the same style with SqlNumber, and I am matching it there too. Its version uses a row-reference comparison instead of a flag, and keeps the Columns.Contains guards, since that table may lack phone or mobile.

There is one behaviour shift to be aware of. The reused row's four detail columns used to stay unchanged when the lookup failed or found nothing. Now it gets whatever GetDBText returns, converted with ToString, which is probably an empty string. For a row that had no contact yet, that is likely harmless, but I should check what GetDBText returns for a missing id. I also need to keep the comment accurate about CellValueChanged not firing on the reused row.

A test should pin down three cases. With a focused row whose ecorep_id is empty, that row receives the id and all four fields, and the table's row count does not grow. With a focused row that already has a contact, that row is untouched and exactly one new, filled row is appended. With no focused row, a new filled row is appended. The same cases apply in the sister form, plus one for a table without phone or mobile columns.